Failures during the startup shortcut migration, the shortcut self-repair, and the start of the auto-launch helper currently go to the general panel log. They should be recorded in the same log as the rest of the launch and startup diagnostics. That way, anyone looking into why start-with-Windows or auto-launch misbehaved finds everything in one place.

Right now MigrateLegacyStartup and StartupCheck catch exceptions from three steps: updating or repairing the start-with-Windows shortcut (RepairStartupShortcut, SetStartWithWindows) and starting the helper through StartTrayIfNeeded. Each catch writes to PanelLog.Write and then carries on, since startup must never be blocked. These are startup-path failures, but they land in the panel log, away from the launch diagnostics. Someone troubleshooting auto-launch would probably open the launch timing log first and not find them there. So I'm sending the three catch blocks to LaunchTimer.Log, with the message text and the catch-and-continue behaviour unchanged.

I'm leaving the try/catch structure alone and not rethrowing. I also don't plan to log to both sinks, because that would scatter the same record twice. I still need to check that LaunchTimer.Log can be called safely this early in process startup and that it doesn't throw itself. Other callers that report startup problems through PanelLog probably deserve the same review. A test should force the shortcut repair to fail and check two things: the message appears in the launch log, and StartupCheck still goes on to try StartTrayIfNeeded.